When the main window is larger than the primary screen in both dimensions, the loaded-time resize shrinks it by the wrong amount. In the 1920x1080 screen case it ends up about 2133x1067, still wider than the screen. The window should scale down proportionally so it fits entirely on the primary screen.

In MainWinView_Loaded, when the parent window exceeds the primary screen in both width and height, the code already computes widthScaleFactor and heightScaleFactor. It then ignores them and sets scaleFactor to their ratio. A ratio of two fractions is not a fit factor. For 1920x1080 against 2400x1200 it gives about 0.889, so newWidth comes out near 2133, still larger than the screen. The summary comment describes this same wrong result.

The fix is to take the smaller of the two factors. Scaling both dimensions by the stricter one keeps the aspect ratio and guarantees both fit: 0.8 gives 1920x960 in the example. Using each factor on its own axis would distort the window, so I'm not doing that. I'll also correct the comment. The guard still only triggers when both dimensions are too large. A window that overflows in just one dimension is probably still left unscaled, and that is worth checking separately. A test should pin down that the example yields exactly 1920x960 and that neither new dimension exceeds the screen.